Many simple accessors and overrides in the SDAC wrapper code store a value in a local `result` variable and then return it on the next line. That adds noise and makes the code harder to read. Return the value directly instead, with no change in behaviour.

In the TMSSQLMonitor metaclass, GetMonitor assigns JallaRel.Sdac.Units.MSSQLMonitor.MSMonitor to a local and returns it. The factory method __n44d8890f883820620ec58307 does the same with new TMSSQLMonitor(AOwner), and GetCaption does it with the literal "MS SQL". Each local is used once and never changed, so a direct return expresses the same thing. The same pattern shows up in the connect form, params, transaction and error-list classes, so I am applying the cleanup consistently across them rather than file by file. The odd method name stays as it is. Its meaning is unclear and renaming it could break callers.

I am leaving GetParamDataType untouched. It declares result and then branches, and that is the kind of method where a single exit still reads better. For the collapsed methods the expression is evaluated once in both forms, and nothing runs between the assignment and the return, so there are no ordering edge cases. Existing tests that check the monitor instance, the caption string and the created object's type should pass unchanged.